The nested partial class sections inside these UI classes are not in a consistent order. In UIFeedLookCell, the `__c__DisplayClass71_0` block comes before `_WaitForRenderTexture_d__77`. Other classes, such as UIConversations and GachaBox, put their nested blocks in a different sequence again. That makes files hard to compare and turns small edits into noisy reviews. Each class's nested blocks should follow one ordering rule: plain ordinal order by type name, the same in every file. Every block's contents and the runtime behaviour must stay exactly as they are.

Right now UIFeedLookCell has two nested partial sections. The first is `__c__DisplayClass71_0`, which wraps the async state machine `__PlayAnimation_b__0_d`. The second is `_WaitForRenderTexture_d__77`, whose static constructor resolves the nested native type `<WaitForRenderTexture>d__77` and looks up its `<>2__current` and `<>4__this` field handles. Under a strict ordinal comparison of the type names, `_WaitForRenderTexture_d__77` belongs first. Its second character, `W`, has a lower code than the `_` that begins `__c__DisplayClass71_0`. The present order probably comes from a comparison that treats underscores differently from ordinal order. That would also explain why UIConversations lists `__c__DisplayClass61_0` ahead of `UIConversationsProvider`, and why GachaBox lists `__c__DisplayClass116_0` ahead of `_MoveTextureOffsetToCenterCR_d__138` and `_TabFlapCR_d__159`.

My fix is to move the `_WaitForRenderTexture_d__77` block, unchanged, to the top of the outer partial class, before `__c__DisplayClass71_0`. I don't want to rename types, merge the nested partial declarations, or pick some other order such as declaration number. The names are what the lookups use: they pass native strings like "<WaitForRenderTexture>d__77" to `GetIl2CppNestedType`. Ordinal ordering also needs no knowledge of what each type means. Each nested type keeps its own static constructor, and in C# those run on first use of their type, not in source order. So moving the block changes nothing at runtime, and the field handles are resolved exactly as before.

The edge case to watch is nesting depth. `__PlayAnimation_b__0_d` has to stay inside `__c__DisplayClass71_0`, because sorting applies only among siblings at the same level. The same rule needs applying across the other affected classes. In UIConversations, `__c__DisplayClass61_0` moves after `UIConversationsProvider`. In GachaBox, `__c__DisplayClass116_0` moves after `_TabFlapCR_d__159`. The remaining affected files still need a look for the same inconsistency. UIBlindboxGacha is also in this set, but it adds a `.ctor` method handle to the outer class, which is more than a reorder. I'll treat that separately and not assume it follows from the sorting rule.

For verification, the project should compile cleanly. Each moved block should match its old text character for character, with only its position different. A useful check is to walk each file's sibling nested partial classes and assert that their names are in ordinal ascending order. That pins the convention down so it doesn't drift back.